Calling `Prs3d_ArrowAspect.DownCast` (and the other generated `DownCast` methods) on an object of the wrong type still returns a non-null wrapper around a zero native handle. Callers cannot test the result with an ordinary null check, and using the result fails later instead of at the cast. A failed cast should return null.

At present `DownCast` passes whatever pointer `Prs3d_ArrowAspect_DownCast` returns straight into `new Prs3d_ArrowAspect(..., true)`. When the native cast fails and gives a zero pointer, the caller still gets an object that looks valid but holds no native object. The existing doc comment even documents this. The fix is to keep the native pointer in a local, compare it with `System.IntPtr.Zero`, and return null when it matches. Otherwise it builds the owning wrapper exactly as before. The pending-exception check still runs before the return. I'll update the comment to say that a failed cast gives null.

The same fix has to go into every generated `DownCast` across the bindings: `CDF_Application`, `PrsMgr_Presentation`, `AIS_LocalContext`, `CDM_Document`, the `Law_*`, `StepGeom_*` and `Geom2d_Direction` wrappers, and others. Callers that used to test the handle inside the wrapper probably need a look. A test should cover two cases. A mismatched `Standard_Transient` should give null. A correct type should give a non-null wrapper that works.